The doc comments in the app-feedback code carry parenthesised planning tags such as "(R5g, AF-3)", "(AF-6)", "(AF-2)" and "(R10)". A reader of the code cannot look them up, and they clutter the prose. The comments should read cleanly on their own, with their meaning unchanged.

The summary on RecentSteps cites "(R5g, AF-3)" in its first line, "(AF-3)" again beside the reference numbers of the app's own problems, and "(AF-6)" beside "Deliberately off the clock". The summary on its time-ordered story method cites "(AF-3)" once more. The "Your reports" summary in the other file cites "(AF-2)" and "(R10)". These codes point to planning material outside the code, so they add nothing that a maintainer can follow, and the sentences already say what they mean. I'm deleting just the parenthesised tags and leaving every sentence's wording and meaning alone.

I'm not rewording anything else, and I'm not moving the codes into a separate note, because the point is that the comments stand on their own. Only comments change, so there is no behaviour to test. It is probably worth searching the rest of the feedback code for leftover "AF-" or "R" tags so the style stays consistent.